When the foreigner register (AISC) returns a reply to a search by personal data that carries no data response, the call does not complete normally, because the status check reaches into a part of the reply that is missing. Such a reply should instead leave the previously stored person data untouched, as happens for any status other than Nalezen, so the job does not crash.

In both places that handle the reply to the search by personal data, the code first reads odpoved.AiscOdpoved.AiscCtiPodleUdajuDataResponse.AiscAplikacniStatus.VysledekAiscKodType and compares it with VysledekKodType.Nalezen. Only inside that branch does it check whether AiscCtiPodleUdajuDataResponse and SeznamOsob are null. So the null check comes too late. If the register sends an answer with no data response, the status read dereferences null and throws before the guard ever runs.

The smallest fix is to put the null test on AiscCtiPodleUdajuDataResponse at the front of the Nalezen condition in both places. Short-circuit evaluation then skips the status read. The comments already say that any other outcome keeps the previous data set, and a missing response falls into that "otherwise" path. The inner check becomes partly redundant, but I leave it alone to keep the change narrow. AiscAplikacniStatus itself could probably also be null, and that is worth a look, though I am not guarding it here.

Tests should pin down two things. First, the normal Nalezen path still stores the person, the snapshot and the journal rows. Second, a reply without a data response does not throw and does not disturb the stored data.